The TPMLA code stops compiling after the shared library renames its server-type enum members, changes the INI lookup helpers and brings in a second type with the same short name as one this code uses. The MLA file counter is also fragile. It finds the counter by looking for the last backslash, so a path that uses other separators makes it read the wrong eight characters and throw. The TPMLA code should build against the updated library again. The next file number should come from the file name alone, whatever separator the path uses.

Today the next MLA name is built from `files.Max()` by taking eight characters after `LastIndexOf(@"\")`. That only works when the separator is a backslash or the name has no directory part. With forward slashes the index is -1, the start becomes 0, and the first eight characters of the full path are read and `int.Parse` fails. `Path.GetFileName` already knows the platform's separators. Taking `Substring(0, 8)` of its result keeps the intent: the name must start with eight digits. It also keeps the failure for short or non-numeric names. So I'll use that rather than add another search for a different separator character. The ordinal `Max()` caveat about equal zero-padded prefixes is unchanged.

The rest is keeping this file in step with shared code. `AdsServerType.Local` becomes `AdsServerType.LOCAL`, in line with `ADS_REMOTE_SERVER` becoming `REMOTE` in the controller. A short name now probably clashes between namespaces, so I'll pin `CloudService` to `sytevel.Service.Core.CloudService` with a using alias instead of qualifying every use. I still need to check which other imported namespace causes the clash. The `Dakotareferenz` lookup will pass an explicit `""` default, like the MLX parser's `GetValue(ROOT, key, "")` calls. The behaviour change needs care. A missing key now yields an empty string, and `fileName.Substring(fileName.Length - 1, 1)` on that throws an out-of-range exception. So "empty or missing throws" still holds, though the exception type may differ from what the two-argument lookup gave before. I'll check whether any caller catches a specific type.

Other files rename `Abrechnungscode.Invalid`, `Bundesland.Invalid` and `KV_Bezirk.Invalid` to `None`. This file casts codes to `Abrechnungscode` and validates KV-Bezirk values, so I still need to check it for other references to those members. Tests should cover three things. First, the counter with backslash paths, forward-slash paths and a bare file name, for example "00000041.MLA" giving "00000042.MLA". Second, a name shorter than eight characters still throwing. Third, a missing `Dakotareferenz` still throwing rather than looking up an empty file name.